The clock input and output classes store a height that nothing reads. Callers pass it on construction and re-assign it on every reposition, but the layout code uses the local height directly. Drop this dead state so the classes carry only what they use.

HDSCCLKInput keeps a private height field with a public Height property and takes height as a third constructor argument. HDSCCLKOutput does the same. In the layout code that builds and repositions these boxes, height is passed into the constructor and re-set on existing entries found in CLKInputList or CLKOutputList. The sizing itself, SetCLKBoxPosition with center.X - height * 4, center.Y - height / 2 and height, reads the local height, not input.Height. So the stored value is written and never read there. Other readers of Height elsewhere in the project still need a look.

I remove the field, the property and the constructor parameter from both classes, and change the three construction sites and the three re-assignments to match. I could keep Height as a property with no constructor argument, but that still leaves a value that can drift out of date, since only CenterPoint is re-set on each pass. The build itself shows any remaining use of Height. Layout should behave the same, because positions come from the caller's height.